Three commands that were recently wired up (cmdIntersectingSurface, cmdPipeDeri and cmdLinkDWG) go straight to work. Their neighbouring commands first refuse with the "没有使用权限" message when the user's licence check fails. These three should behave the same way: refuse and return Failed before doing anything. The line-layout tests currently reach the intersecting-surface form by running cmdIntersectingSurface end to end. Once that command refuses, they need another way in, so the form's own behaviour, adding a pipe at its default size and confirming, is still covered.

Today RunWithForm takes an IExternalCommand and a list of pick strings. It hooks Application.Idle so the handler can act on the first open form of type T, then returns host.Run(command, picks). IntersectingSurfaceSketchesAPipeThroughTheOpening uses this helper to run cmdIntersectingSurface with picks at 0 and 1500 mm. It grabs the form inside the handler, clicks button6 and nodeButton, then asserts three things: a Succeeded result, one pipe of size 20, and an opening of 1500 by 3000 read back from InersectSurFace.

Once cmdIntersectingSurface gets the same licence guard as its neighbours, the command returns Failed before it ever picks a point or opens the form. The test would then fail at the Succeeded assertion. Without a stored login, CommandTests pins the refusal itself, and cmdIntersectingSurface is in its list. This test should therefore cover what sits behind the guard: the form. I don't want a test-only back door into the command. The cleanest move is to make RunWithForm take a Func<Result> for the run step and keep the idle-handler machinery unchanged. The section-modify test then just wraps its existing host.Run call, with the same picks, in a lambda.

For the intersecting-surface test, I build FormIntersectingSurface directly as new FormIntersectingSurface(doc, 3000, 1500), the storey height and the width two 1500 mm-apart picks would give. I then run it through ShowDialog, mapping DialogResult.OK to Succeeded and anything else to Cancelled. ShowDialog pumps messages, so the idle handler should still find the open form and click its buttons. Since I now hold the form from the start, I no longer need to capture it inside the handler. I also drop the width and height assertion: it would only echo the numbers I just passed in, and the command's point-to-size logic is no longer reached from here.

The test still pins that confirming the form with the default pipe yields Succeeded and exactly one pipe whose nPipeDimmer is 20. cmdPipeDeri and cmdLinkDWG get the same guard, and their header comments should say they sit behind the licence check. Any other test that drives these three commands directly probably needs the same look.